Two problems in the Mongo-backed cache helper stop a process from getting cache refresh notices. After the cache database is dropped, the process that dropped it is no longer registered as a client, so nothing tells it about later changes. If a single reload or queue delete throws during a refresh, the in-progress flag never clears, and that process skips every refresh after it. Both failures should recover without restarting the process.

Dropping the database with DropDatabase(_cachedb) wipes client registrations and every refresh queue for all applications. This process, though, still has _isCacheClientRegistered set to true, so RegisterCacheClient probably sees it as registered and never writes a new registration. The effect is that no other client queues notices for it. The fix is to clear the flag right after the drop and call RegisterCacheClient again. Resetting the flag first matters because the register call is probably guarded by it. I still need to check that RegisterCacheClient sets the flag back to true and that it works against a database that was just emptied.

The refresh loop calls CacheManager.UpdateCacheValue and then RemoveFromRefreshQueue for each key. The reset of _isCacheClientRefreshing sits after that loop, so any exception skips it, and later calls then refuse to refresh. I am wrapping the loop in try/finally rather than catching each item, because I want the exception to keep reaching callers. That also means the key that failed stays queued, since its removal happens after the reload. Tests should cover three things. A throwing reload must leave the flag false and the notice still queued. A second refresh must then run. After a drop, a registration for the current client must exist again.